The ribbon merge breaks when the delivered layout does not match the user's layout. This happens in two cases. One is when an existing split button is delivered again with new children, such as a new separator and a new command button. The other is when a top-level row is delivered again while the user keeps it inside a sub-panel. In both cases the merge should finish with an OK result. New children should be added, and the user's edits on existing elements should be kept.

When the target already has a split button, the merge keeps the user's edits on the button. It then loops over every child of the delivered button and reads TargetUID_Original[subItem.ElementID] directly. That assumes every child existed in the original target, which a newly delivered separator or button did not, so the dictionary lookup throws. The fix is to guard each child with ContainsKey and let new children come through as delivered. I won't restructure the loop. PreserveUserChanges itself reads origItem.Revision.UserVersion with no null check. A separator or other item might carry no Revision, so I'll treat a null Revision as "no user changes".

The second case is in the row-continuation path. When the item to add sits directly under a RibbonPanelSource but the existing row does not, the code replaces existingItem with WrapperRow. If WrapperRow is null, the line after the assignment dereferences it. I'll add WrapperRow != null to that condition so the existing row is used as found. That keeps the user's nesting: R_Draw1 stays under RP_Draw and gets the new B_Poly.

The validator has the same null-Revision assumption in the subpanel and mixed-update checks, so those need guarding too. Its result should compare the message length against the length at entry rather than the whole buffer. A test should merge both scenarios and check three things: the result is OK, B_Array exists, and B_Poly's parent is R_Draw1 while R_Draw1's parent is RP_Draw.